On Android, iPhone and BlackBerry builds, multi-touch tracking breaks when fingers are lifted out of order. Each tracked touch stores the platform's finger ID, but that ID is used as if it were the position in the current touch list. When the first finger lifts while a second stays down, the remaining touch is read from the wrong slot or skipped, its position stops updating, enemy hit-tests use the wrong point, and its end or cancel is never noticed. Each tracked touch should follow its own finger, whatever order fingers go down and come up in.

The touch update loop on mobile treats `tempTouch.fingerId` as an index into `Input.GetTouch`. It skips a slot when `fingerId >= Input.touchCount` and otherwise reads `Input.GetTouch(fingerId)` to get the position and to build the raycast against the enemy sprites. The release check later does the same with `Touches[i].fingerId`, testing `< Input.touchCount` before reading the phase. Finger IDs stay stable for the life of a finger, but the index of that finger in the current touch list shifts as other fingers lift. So with two fingers down, lifting the first leaves the second with ID 1 but `touchCount` of 1. The slot is then skipped for good, its position freezes, and its Ended or Canceled phase never clears it. In other orderings it can read another finger's data.

The fix is to resolve a finger ID to its current index by scanning `Input.touchCount` entries for a matching `fingerId`, returning -1 when it is absent. I use that index in every `GetTouch` call. I put this small lookup outside the platform `#if` block so it compiles on every target. The lookup has to happen on every frame rather than once at touch start, because a stored index goes stale the moment another finger lifts. In the update loop I skip a slot only when it has a real finger ID that is no longer present. For an unassigned slot (`fingerId` of -1) the skip does not apply, which matches what the old comparison did. That probably relies on such slots never being active, and it is worth checking that nothing leaves a slot active with -1, since `GetTouch(-1)` would throw. In the release path, a missing finger simply does not match.

A test should put two fingers down, lift the first, and confirm the second slot keeps updating `touchPos` and raycasting from its own position. Lifting the remaining finger should then clear its slot. Lifting in reverse order, and in three-finger cases, should behave the same way.